The front desk's tournament code no longer matches the shared lane-communication library. It still uses names the library has renamed: the "no lane movement" option, the finished tournament status, the substitute bowler status and the game mode and limit values used when a tournament opens a game on a lane. It also cannot tell which `GameMode` it means. Tournament handling should build again. A tournament game should go to the lanes marked as a tournament with the normal limit. A finished tournament should be recorded as completed, so lanes and saved files agree.

Right now the tournament logic reads `LaneMovementTypesShareEnum.NoMove` in three places. The first decides whether `HandleLaneData` has to deal with lane movement. The second rejects a single-game setup that has movement set. The third is the switch case that returns index 0 when lanes do not move. When no sessions remain, it sets `TournamentStatus.Ended`. It builds each lane's game with `GameMode.Normal` and `NetworkLimitType.Game`, and it marks extra bowlers as `NetworkBowlerStatus.IsSubstitute`. All of these names now differ from the shared types, and the lane panel is being moved to the new names in the same way.

`GameMode` is also ambiguous. The shared namespace defines one, and probably another of the imported namespaces (the models or the database) does too. I'd rather add a using alias that points `GameMode` at the shared enum than write out the full namespace at each use. That keeps the object initialiser readable, and it is the same fix the panel code uses.

Some of these are plain renames: `NoMovement`, `Completed` and `Substitute`. The game mode and limit type are a different matter, because the lanes receive these enums as numbers, not names. So choosing `GameMode.Tournament` and `NetworkLimitType.NormalLimited` decides what the lane is actually told. Mapping `Normal` to whatever name looks closest would risk sending the wrong mode. The comment inside the `NoMovement` case still says "NoMove", which is harmless, though I may touch it up. The check that a single game cannot be combined with lane movement stays as it is, just with the new name. I still need to look at where `TournamentStatus` is defined, and whether other places compare against `Ended`, because saved tournament files may store the old value.

A test should serialise a `NetworkOpenGame` built the way this code builds it. It should assert that the numeric `GameMode` and `LimitType` values are the tournament and normal-limited ones, and that the JSON reads back unchanged. It should also check that a setup with one game and any movement other than `NoMovement` still throws.